Each test class keeps its own private reflection helper for reading a screen's fields. The copies differ: some look only at the concrete type, so fields declared on a base form are missed. The tests want one shared lookup that behaves the same everywhere.

In this test class, Field<T> calls GetType().GetField with instance, public and non-public flags on the runtime type only. Private fields that sit on a base class are not found that way. GetField then returns null, and the test fails with a NullReferenceException rather than saying which field is missing. ScreenBaseTests already has a version that walks BaseType and throws MissingFieldException. BrowseAndReconciliationTests has the narrow one, and MallAndStoreTests has the same thing under the name Get. I am pulling the base-walking version into one internal static Screens class next to Session. Each test file then imports it with using static Tests.Screens, so the existing Field<T>(...) calls compile unchanged.

I add DeclaredOnly to the lookup so each step of the walk matches only what that type itself declares. A derived type's field shadows a base field of the same name, because the walk finds the derived one first. The local Call helper in this file stays as it is. In MallAndStoreTests every Get call is renamed to Field. A test should pin down three things: a private field declared on a base form is found, a field declared on the form itself is still read, and a missing name raises MissingFieldException.